On the character sheet, clicking the Followers tab button does nothing, so the followers' panel can't be reached. The sheet also seems to stop reacting to inventory changes once it has been opened, and name/value rows that are currently hidden are not found when the sheet refreshes. The Followers tab should open like the other tabs, and the sheet should stay in step with the player's inventory.

Where the tab buttons are wired, wealth, quest, relationships, magic, notes and knowledge each get a listener, but followersButton gets none. I'll hook it to SetTabFollowers like the others. OnEnable is a second problem. Its first act is Messenger<Inventory[]>.RemoveListener for Events.UpdateInventory with HandleInventoryChange. So every time the sheet is shown it drops its own inventory subscription. I still need to check where that listener is added, but it is probably added once during setup. If so, the removal belongs in a new OnDestroy, so the subscription lasts as long as the object does. I won't move the removal to OnDisable, because the adding side would then have to move into OnEnable as well. OnDisable already unhooks the player's hunger and equipment events, so the two lifecycles need to stay separate.

In the lookup that searches parentGo for an ImageNameValueUI whose Text1 matches a name, GetComponentsInChildren skips inactive objects. A row that exists but is hidden, or that sits under a tab that is currently off, is then missed, and the caller probably goes on as if no row existed. Passing true includes inactive children.

A test should open the sheet through the HUD's ButtonCharacterSheet, closing it first if it is already open. It should then invoke ButtonTabFollowers and check that FollowersGo is active after a couple of frames.